The account-attribute business entity has no way to carry a formal name or a kana index. It also cannot record whether the attribute is still used under current law. The reference dialog needs all three so it can show these attributes properly. It should grey out attributes that current law no longer uses and ask the user to confirm before one is selected.

Today the entity's property region ends with UpdateTime. Nothing on it holds a formal name, a kana search key, or a flag for current-law use, so the reference dialog can neither show nor search those values, and it cannot tell obsolete attributes apart. I'm adding three ordinary property/backing-field pairs, following the pattern already in the file. For the two strings, the setter normalises null to empty and trims trailing whitespace. Values coming from fixed-width columns probably carry padding, and doing this in the setter keeps callers from handling null or padded strings. The flag defaults to true, so any record that is never explicitly marked is treated as active and nothing is greyed out by accident.

The paired account entity gets a similar DisplayMode flag that also defaults to true. Still to check: the data-access mapping that fills these properties, and the dialog that greys out and confirms inactive attributes. Tests should confirm that null becomes empty, that trailing spaces are trimmed but leading ones are kept, and that a new instance has ActiveLawsMode set to true.